The list view on the main form that shows the selected mask type and its subtypes is called `lsv_1`. That name says nothing about what the control holds. Every other control on the form has a descriptive name, such as `lst_mask_type`, `btn_exit` and `lbl_match`, so `lsv_1` stands out and makes the handlers harder to read. The control should get a name that says it is the details table. Behaviour must stay exactly the same: same rows, same groups, same "N Subtype(s)" header, and the control is cleared at the same moments. The UI tests reach the control by its name, so they need to keep finding it.

Right now the details table is the `ListView` named `lsv_1`. `lst_mask_type_SelectedIndexChanged` clears it, adds the selected mask type's name as the first row with value and comment as subitems, and puts that row in `Groups[0]`. It then adds one row per entry in `sub_type` to `Groups[1]`. Last, it sets the header of `Groups[1]` to the subtype count plus " Subtypes", or " Subtype" when the count is 1. Two other handlers also clear `lsv_1` alongside `lst_mask_type`: the one that loads a new header file through `dlg_open` and calls `get_masks_from_uf_object_types`, and the one that reloads the list when the obsolete filter changes.

The only problem is the name. `lsv_1` reads like a designer default, and next to names like `lst_mask_type` it doesn't tell a reader which list is which. I'll call it `lsv_details`, because the control's `View` is `View.Details` and the control shows the details of the selected type. That keeps the `lsv_` prefix used with `lst_` and `btn_`.

I'll rename the field everywhere in one pass, not add an alias or wrap it in a property. An alias would leave two names for one control, which defeats the purpose. The designer file holds the field declaration, the constructor call and the block that sets `Anchor`, `Columns`, `Groups`, `Location`, `Size`, `TabIndex` and the rest. It also holds `Name = "lsv_1"`, which must become "lsv_details". That string matters because the test helper looks controls up by name with `get<ListView>("lsv_1")`. If I renamed the field and left the `Name` string alone, the code would compile, but the tests would find nothing or the wrong control. I'll also change the `// lsv_1` section comment in the designer so it matches the field, and I still need to check for a field declaration further down that file and update it.

I'm keeping everything else the same. The group names `lsv_grp_1` and `lsv_grp_2` are out of scope. The handlers still index `Groups[0]` and `Groups[1]` by position, so renaming the control doesn't affect them. The order of clearing `lst_mask_type` and then the details table in both reload paths stays as it is, and so does resetting `filt_arr_ind` afterwards. I'll search the project for any other `lsv_1` text, such as resource keys in the form's resx, because a stale key there would probably only leave a dead entry, but it's better to remove it.

For tests, the existing UI tests already cover the behaviour. The `rows` helper reads name, value and comment from every item. One test checks the "UF_line_type" row followed by its two subtypes, "2 Subtypes" on the second group, then "1 Subtype" after selecting index 0. The only change is to look the control up as "lsv_details". If those assertions pass with the new name, the rename is complete, and the string passed to `Name` is confirmed too.